The Modbus adapter's source files carry using directives for namespaces they no longer reference, including DTM message-transport wrapper namespaces, the SingleData transaction namespace, and old framework and DOM namespaces. This clutters the files, produces unused-using warnings, and suggests dependencies that do not exist. Each file should import only what it actually uses, and the build should behave the same.

This file imports three namespaces that nothing in it seems to use: the DTMModule MessageTransportWrapper namespace, ZenbeFen.Components.ModbusAdapter.MessageTransportWrapper, and the Modbus SingleData transaction namespace. The remaining imports, plus aliases such as ITransactionProcessor and ModbusTransactionResponseBase, cover everything the file names. Since the cleanup runs across the adapter, I also drop the unused TransformationContractsBuilderDom, BasicDataTypesImplementation and ModbusSerialTransaction imports in the transaction processors. In one file, removing a namespace import leaves CommunicationManagementService unresolved, so I add an alias for it in place of a broader using. Where the port code refers to SequenceExecutionState members by their older names, eRunning and eFinished, I update those references to Executing and Finished.

The risk here is a hidden dependency: an extension method, or a type that resolves only through a namespace I am removing. Two wrapper namespaces could also define types with the same names. A clean compile of the whole solution with no new errors, and the same warning count apart from the removed ones, is the real test. Existing transaction and sequence tests should pass unchanged, because behaviour stays the same.